The wrapper checks native return codes against a bare literal 0 in every P/Invoke call site. Readers cannot tell at a glance that 0 means "success" in the native library's error scheme. Maintainers want these status checks to say what they mean, using the library's named success code consistently throughout the bindings, so future edits and reviews are less error-prone.

In this class, the HF mux wrapper methods for firmwareVersion, outChannelCount and currentOutChannel each call a NativeMethods function, store the int result in ret, and throw UnexpectedReturnValueFromNativeMethodException when ret != 0. The same magic-number pattern repeats across the other wrappers: address and diag toString calls, the element list creation, libVersion, lastErrorStatusText, removeAllUnits, and more. Nothing is functionally wrong. The literal just hides intent, and it invites inconsistency where some calls, like the list queries, treat positive values differently.

I'll compare against FunitErrorCode.Ok everywhere instead of 0. It reads as "not success" and ties the check to a single definition of the success value. I'm keeping ret as int and leaving the exception call unchanged, so behaviour stays identical as long as Ok equals 0. That constant therefore has to be an int-typed const, not an enum that would need a cast in each comparison. I need to confirm FunitErrorCode exists with Ok = 0 and is visible from this namespace. I'm leaving the list queries that accept positive values alone, since they don't compare against 0. A test can simply check that FunitErrorCode.Ok is 0, and that the existing wrapper tests still throw on nonzero status and return normally on zero.